The COM interop declarations for Profile and the related Inventor interfaces give their interop attributes as bare numbers cast to short: 4096 for the type library flags, 2 for the interface type, 1 for the function flags. A reader has to look these numbers up to learn the interface is dispatch-only and the enumerator is restricted. The attributes should state that meaning directly, with no change in behaviour.

Profile carries TypeLibTypeAttribute(4096) and InterfaceTypeAttribute(2) on the interface, and TypeLibFuncAttribute(1) on GetEnumerator, which uses EnumeratorToEnumVariantMarshaler. These values correspond to TypeLibTypeFlags.FDispatchable, ComInterfaceType.InterfaceIsIDispatch and TypeLibFuncFlags.FRestricted. Each attribute also has a constructor that takes those enums, so I can write the named member in place of the cast literal. The resulting metadata should be the same. I'm not rewriting these as hand-made flag combinations or adding local constants. The framework enums are the obvious target, and they keep the declarations self-describing without new names.

The same pattern appears in Profile3D, Profile3DProxy, Profiles, Profiles3D, ShellFeature and ShellFeatures, probably in other interfaces too. I'll change those together so the style stays consistent. Some explanatory comments in the collections refer to "TypeLibFunc 1" and "InterfaceType 2", so they need rewording to use the enum names. GUIDs, DispIds, attribute order and the MethodImpl flags stay exactly as they are. A reflection-based check that reads the attribute values back and compares them with 4096, 2 and 1 would confirm nothing shifted. A foreach over a Profiles collection should still enumerate as before.